When MAC address assignment is turned off, finished downloads never get processed. Their results pile up unhandled, the board status is never updated and the pass/fail counts never change. Separately, on a first start with no saved per-port settings, the ports come up without usable entries. Downloads should be finished and counted whether or not MAC assignment is on, and a first start should give every port a working blank entry.

At present TimerDownloadEnd_Tick returns early when the queue is empty or when SysCfg.IsMacAddr is false. So with MAC assignment off, queueDownloadEnd fills up and nothing reaches the status update or Board_OnFlashProc. The doc comment even says entries just wait. I will drop the IsMacAddr condition so one result is taken per tick either way. The MAC-specific branch already counts its own results through WriteQty. The non-MAC path needs its own tally: add one to the total, add one to passes when info.Status is 3, and add one to failures when it is 2. This assumes 3 means success and 2 means failure, which is how the MAC branch appears to use those codes. That is worth confirming against WorkOnBoards.OPSTA. After that, the existing code sets downLoadSta and calls Board_OnFlashProc for both paths.

At startup, Init(SysCfg.PortNum, false) builds the ports from the restored settings. When SysCfg.UCInform holds fewer entries than PortNum, which is always the case on a first start, some ports have nothing behind them. I will pass true to Init when UCInform.Count < PortNum, so Init probably adds the blank entries. Init's handling of that flag still needs a look to make sure existing entries are kept. Tests should cover three things: a download completing with IsMacAddr off updates the board and the counts, the pass and fail counts follow status 3 and status 2, and a first start gives PortNum usable ports.